Stat lookups across the character, hero and monster code index the stats arrays with bare numbers like 0, 1, 2 and 3. A reader cannot tell which stat each formula uses without remembering the ordering. Comments even have to say "stat 0" or "stat 3". Every such lookup should name its stat (Stremf, Skills, Science, Cyriro) so the formulas read clearly and stay correct if the ordering is ever touched. Game behaviour must not change.

The hero code reads currentStats[0] for the gold-glow check above 9000 and currentStats[3] for base crit damage and ranged hit. The spell hit handicap uses currentStats[1], [2] and [3] at 0.1, 0.1 and 0.3. Other places in the project do the same: monster defaults in RecalculateStats, DebugMadstremf, stamina and mana regen waits, spell power, dodge and parry, max health, and the Science-based duration helpers. The CharacterStat enum already exists and is used beside these lookups, as in currentStats[(int)CharacterStat.STAT_Skills] in the ranged hit sum. So the fix is to cast the enum member at each site rather than add new named constants or accessor methods. A mapping consistent with these sites is 0 Stremf, 1 Skills, 2 Science, 3 Cyriro. I should confirm it against the enum declaration before swapping, because a wrong mapping would quietly change balance.

The risky part is keeping each index exactly as it was. The spell handicap's three terms each need the right stat with their weights left alone. The comments on the monster invisibility roll name currentStats[1], and that comment should be updated to match. The remaining files, including GetDungeonSenseScore, probably need the same pass and still need a look. A useful test fills currentStats with distinct values and checks that crit multiplier, ranged and spell hit, max health and stamina come out the same before and after.